SQLHelper misbehaves outside the happy path. When a statement fails, the helper throws or returns false/null but leaves its connection open, so repeated failures drain the connection pool. A parameter list passed to one call can't be passed again, because the parameters stay attached to the old command. Calls from several threads at once share one connection and one command and trample each other. I want every failed call to leave the connection closed. I want the same parameters to be reusable across calls, and concurrent callers to each work on their own connection without changing how existing callers use the class.

Right now conn and cmd are plain public static fields, so every thread in the process shares them. Init builds a fresh SqlConnection and stores it in conn. Each helper then builds or reuses cmd on top of it, runs the statement and closes conn on success. ExecuteReader is the exception: it hands the connection's lifetime to the reader through CommandBehavior.CloseConnection. Every catch either wraps the message in a new Exception and rethrows, or, in Execute and the method that returns null, swallows the error. None of them closes conn, so a failure in Fill, ExecuteNonQuery, ExecuteScalar or ExecuteReader leaves an open connection behind that nobody can reach once the next Init overwrites the field.

There are three separate causes. The leak comes from Close being reached only on the success path. The reuse failure comes from the parameterized overloads and Execute adding the caller's SqlParameter objects to cmd.Parameters and never removing them. A SqlParameter can belong to only one collection, so handing the same list to a later command fails. The thread problem comes from the statics themselves: thread A can be midway through a call when thread B's Init replaces conn or cmd under it.

For threading, the cleanest design would be local variables with using blocks. But conn and cmd are public, and callers, including the tests I want to write, read SQLHelper.conn.State after a call. Removing the fields would break that. So I'll mark both fields [ThreadStatic]. Each thread then gets its own pair, the public surface stays the same, and the class comment changes to describe a per-thread field. The "= null" initializer only runs once, but null is the default on every thread anyway, so that is harmless. This also matters for the leak fix: closing conn in a catch is only correct if conn is the connection this call opened. Once the field is per-thread, it is.

In each catch I'll add a guarded close, "if (conn != null) conn.Close()". The guard covers a thread whose first Init throws before conn is ever assigned. Closing an already closed connection does nothing, so a failure after a successful close is fine. In both ExecuteReader overloads I close only on failure. On success the reader still owns the connection, and the comments will say that only a failure closes it here. Execute and the null-returning method get the same close, and their comments should mention it. After each successful parameterized run (GetDataTable, both the reader and scalar forms, Execute) I'll call cmd.Parameters.Clear() so the caller's parameters are free again. The ExecuteNonQuery overload with parameters still needs a look to confirm it already detaches them.

One case needs care: in the parameterized ExecuteReader, clearing happens right after the reader is returned, while the connection is still open. That is fine, because the reader does not need the collection to keep reading rows. The stale comment in GetDataSet that says Close is skipped on failure has to be rewritten. So does the comment in Init, which now overwrites this thread's field, not a shared one.

Tests should pin down three things. First, for each of the ten throwing overloads given a bad table name, the call throws and SQLHelper.conn.State is Closed afterwards; the same holds after a BLL insert that returns false and a select that returns null. Second, a single List<SqlParameter> can go through Execute, ExecuteScalar, GetDataTable and ExecuteReader twice in a row. Third, a Parallel.For of inserts across several threads succeeds, and each thread then finds exactly its own row.